The generated protobuf read methods for the hero types have pointless extra locals. After a nested sub-item is read, its result is copied into a second variable, and only that copy is checked and assigned. Repeated fields also re-alias the list on every loop pass before adding to it. Nothing behaves wrongly, but the noise makes the reader code harder to review and to compare against the wire format. I want these reads to use the value or list directly. Behaviour must stay exactly the same, including the skip-null assignment rule and the per-entry fresh instances.

Today the nested-message cases follow one pattern. For equipInfo, the reader calls StartSubItem, reads into tmpequipInfo6, and calls EndSubItem. It then copies tmpequipInfo6 into tmpequipInfo7 and assigns instance.equipInfo only when tmpequipInfo7 is not null. The @base field of Hero does the same through tmpbase2 and tmpbase3. The repeated skills and trainingPowers loops declare a local at the top of each iteration, such as tmpskills = tmpskills4, and call Add on that alias instead of on the list itself.

None of these copies do anything. They are plain reference assignments with no conversion and no side effect. Each one is read only in the statement or two right after it is made. So I can drop the intermediate and use the original variable in the null check, in the assignment, and in the Add call.

The surrounding structure stays as it is. StartSubItem and EndSubItem still bracket each nested read, so an overrun or underrun is still caught. The `is not null` guard stays, so an existing value is still never cleared. Each repeated entry still starts from default(...), so entries are never merged. The list variables tmpskills4 and tmptrainingPowers5 are presumably set up before the loop. I should check that they are not reassigned inside the loop, because that would change which list receives the entry. The loop body in these cases does not reassign them.

The same alias pattern probably appears in other generated read methods in this and related files. Those should get the same treatment for consistency, and I need to look through them. For tests, I would round-trip a Hero whose base, skills and trainingPowers are populated. The check is that the lists come out in the same order and count. I would also check that merging a payload without equipInfo into an instance that already has it leaves the existing value in place.